The hook and swing code carries casts that do nothing: int values cast to float where the conversion happens anyway, a float cast to double before a comparison, and a local that copies the hook's end point only to be read once. Nearby files have similar noise, such as empty collection initializers and stray whitespace. The aim is to tidy this so the physics reads plainly, while the game behaves exactly as before. Dash direction, swing gravity, run speed and hook range must not change, because players rely on exact frame-by-frame movement.

Several expressions in the hook logic wrap int-valued terms in explicit float casts. These include `player.moveX`, the ternary that falls back to `(int)player.Facing`, and the Facing component of `hook.Direction`. The value then goes into a Vector2 constructor or is multiplied by a float such as `480f` or `shouldSpeedX`. C# already converts int to float implicitly in all of these positions. The extra cast changes nothing and makes the arithmetic harder to follow. The same holds for `(double)Engine.TimeRate > 0.25`: comparing a float with a double literal already promotes the float, so the explicit double cast is noise.

I'll strip each of these down to the bare expression. In the gravity line the ternary has to stay parenthesised. Both of its branches become int, and the result is then converted once when it is multiplied by `480f`. That gives the same value as converting each branch to float first, because Facing and moveX are small integers that float represents exactly. I'm deliberately not rewriting any of these formulas more broadly. The goal is zero behavioural change, so even reordering terms in the float math is out of scope.

In the hook update there is a local `end` that holds `End`. It is read only in the "player too far away" check and in nothing else. I'll read `End` directly in that condition. The read now happens after `position` is computed rather than before. That computation only reads `ExactPosition`, `State`, `Player.Speed` and `Engine.DeltaTime`, so moving the read is equivalent as long as the `End` getter has no side effects and doesn't depend on anything that computation touches. That is probably true, but I'll confirm it before relying on it. I also need to make sure `end` isn't used further down the method; the compiler will flag it if it is.

Alongside this, other files get the same treatment. In the timer flag, `new Ghost() {}` loses its empty initializer, and a misindented condition is reflowed. The save-data dictionaries drop `new() {}` in favour of `new()`, and the one split across blank lines is joined onto a single line. None of this changes the objects that get constructed.

As for verification, the build must succeed with no new warnings. Since the change is meant to be inert, the strongest check is a replay or ghost comparison. A recorded run through the hook and swing sections should produce identical positions and speeds before and after. In particular, this covers dash direction when moveX is zero, gravity during a dash, run-speed approach while swinging, and the hook ending when the player strays more than 16 units past its length. Existing save files should still load their PBs and PBGhosts dictionaries unchanged.